After the update check hashes the local files it lists, those files stay locked, so the program can't write to them again and a later update or edit fails. The check should release each file once it has been hashed, leaving it free to write.

The MD5 helper opens a FileStream on the given path with FileShare.Read, builds an MD5CryptoServiceProvider, and returns the lowercase hex hash, but it never closes either object. The stream's handle stays open until the finalizer runs. Because of that open handle and its read-only share mode, any later attempt to write the same file fails. The update check hashes each listed file and then may need to overwrite it, so it trips over its own leftover handle. The catch block is there for errors, but it does nothing to release the handle.

I will put both the stream and the hasher in using blocks, so they are disposed whether the hash returns normally or throws into the catch. Closing the stream by hand would leave the exception path leaking. The hashing, the "-" removal and the lowercasing stay as they are. A test should create a local file, run a check that hashes it and reports a newer version, and then write to that same file with no error.